Several UI scripts use local variables and fields with unhelpful or doubled names, such as a local `me` holding the value images. Readers can't tell what these hold. They should be renamed to say what they contain. Behaviour should stay exactly the same.

In this control's setup, when `_values` is null I build an array of four `UnityEngine.UI.Image` slots in a local called `me`. Only indexes 0 and 1 get filled, from the "Value_0" and "Value_1" children, and the array is then assigned to `_values`. The comment already says index 0 is score and 1 is balls. The name `me` tells a reader nothing, and it reads oddly next to `gameObject`. Renaming it to `values` matches the field it feeds and makes the lazy-init plain. I'm leaving the four-slot size, the lookups and the unused slots 2 and 3 as they are, so this stays a pure rename.

The same tidy-up belongs in the other UI scripts. In the pause test, `go` becomes `inputField`. In `GameFrame`, `_cancelButtonButton` becomes `_cancelButton`, and I must update every use: the null check, the `FindChild("CancelBombButton")` assignment, and `ShowCancelButton`/`HideCancelButton`. These are locals and private fields, so no outside callers should break. A compile plus the existing UI behaviour is the real check. No new test is needed beyond confirming the screens still find their children and toggle as before.